The achievement packet handlers are hard to work with because the members they touch on achievement instances, the achievement popup state and the village notification center have meaningless short names. Examples are `prv`, `aue`, `aud`, `auf`, `guo`, `gup` and `qju.fmi`. The popup state already refers to the same data under other names, and it clears the badge through a different call and notification type than the one these handlers use to set it. I want every caller to use one consistent, descriptive vocabulary and one badge channel, so the reward and badge logic can be read and checked. Runtime behaviour should stay the same.

After a reward packet arrives, this handler does four things. If the achievement popup is stacked, it refreshes it by calling `guo`, `gup` and `guq`. It then counts instances where `prv` is true and `aue == 0`. It then pushes that count through `VillageNotificationMarkCenter.qju.fmi` under `NotificationType.UserAchievement`, and finally it sets the user's stats from the "user_goods_state" field. The claim handler sets `aue` from the "rewarded" field, calls `aui`, and passes `pru.__n4bf5122f344554c53bde2ebb` to `GameCenterManager.RequestAch`. The next-achievement handler creates an instance, calls `auh`, zeroes `aue`, and fills `aud` and `auf` from "next_achievement_done" and "next_achievement_lock_state". None of these names say what they mean. `AchievementPopupState` uses yet another set (`achievement_state`, `isActiveInfo`, `myInfo`, `page_state`), so the same field appears under two names across the codebase.

I'll rename the members in place rather than add wrappers, because wrappers would leave two names for one field. The new names are `IsFinished`, `rewardState`, `currentAmount`, `stage`, `Init`, `ShowAchievementCompletePopup`, and `Achievement.PurposeType` / `AmountToFinish` / `Category`. On the popup side they are `InitAchievementNoticeFlag`, `updateAchievementList` and `updateAchievementScore`. Every call site has to move together, including the other packet handler that compares `PurposeType` and clamps `currentAmount` to `AmountToFinish`, and the popup's flag and list filters. Conditions must stay exactly as they are: `rewardState == 0` means unrewarded, and `stage > 1` skips challenge entries. `AchievementManager.auq`/`aur` are still unclear and need a later look.

The badge also needs unifying. The popup clears it with `ChangeNotificationCount(ACHIEVEMENT_NOTICE, 0)`, while this handler sets `UserAchievement`. Both should go through `Instance.SetMark` with `NotificationType.Achievement`, so the badge that opening the popup clears is the same one the handler sets. A test should pin three things. After a reward packet, the badge equals the number of finished, unrewarded instances. Opening the popup sets it to zero. A next-achievement packet leaves the new instance with `rewardState` 0 and the server's amount and stage.